Several core tests build the physical model straight from the shipped calibration but pass no robot provider. The calibration describes a robot, and building that robot needs a provider, so these tests now fail or throw for the wrong reason. The tests should keep covering what they are meant to cover: tools, bays, stages, the second ambient input landing in bay two, and the refusals for a missing emergency-stop input or a ring-light tool with no measuring position. They should do this without a robot, and without weakening how the model is built for the real application.

These tests take `CalibrationValues.GetReadOnly()` and construct `PhysicalProvider(null, board, null, calibration)`, with no robot provider. The application start-up now builds the model on the same calibration with an Epson robot provider and then takes `physical.Robot`. So the robots in `PhysicalObjects.Robots` are probably built by the provider, and with a null provider that construction fails. For `ShippedCalibrationBuildsToolsBaysAndStages` and `ToolReportedOnSecondAmbientInputLandsInBayTwo` this is a plain failure. For the two refusal tests it is worse: `Assert.Throws<Exception>` may pass on the robot error and never reach the emergency-stop or ring-light check the test names.

I could give the tests a fake robot provider, but that pulls robot behaviour into tests that do not care about it. I could also make `PhysicalProvider` skip robots when the provider is null, but that would hide a misconfigured start-up in production. I prefer to trim the test's copy of the calibration and set `Robots` to an empty `Robot` array, with a short comment saying why. The existing tests already mutate `Channels` and `Tools` on the value returned by `GetReadOnly`, so this follows their pattern.

The trim has to happen before the constructor runs, so each refusal test still fails for its own reason. Another fixture that stores the calibration in `_calibration` and builds a board from it needs the same treatment. Each test should still pin what it did before: `ModelSeries.Series400` and the built tools, bays and stages; the bay-two event; and the refusal errors it already checks. None of them should depend on a robot.